The layer tools code is hard to read and maintain. The two dialog classes have generic, numbered names that say nothing about what they ask for: one collects a source-to-target layer mapping, the other the label text. The layer commands keep selected entities' layer ids in a list whose name suggests something unrelated. The AutoCAD types are spelled out with full namespaces everywhere, and the layer-off code is wrapped in catch blocks that only rethrow. Clean this up so the code says what it does. Command behaviour, prompts and dialogs must stay exactly as they are.

In the polyline-drawing command, a `Polyline` called `pline` is declared at method scope and given a fresh `new Autodesk.AutoCAD.DatabaseServices.Polyline()` that is never added to the database. Every branch that uses `pline` first reassigns it from `myT.GetObject(objId, OpenMode.ForWrite)`. The branches that create the first segment use a separate local, `LWpl`, instead. So one throwaway object is allocated, and two names stand for the same idea. I want each block to declare its own `Polyline pline` where it is needed: from the transaction when closing or extending, and newly constructed when starting a segment. The method-scope declaration has to go. C# rejects a nested local that shadows an enclosing one, so the per-block declarations will not compile while it remains. Before deleting it I need to check that nothing later in the method reads the outer `pline`.

The other naming problem is `lstGuidOff`. It appears in the same form in several commands that run `SelectImplied`, collect `entity.LayerId` for each selected object, and then walk the `LayerTable`. The list holds neither GUIDs nor anything specific to turning layers off, so I am renaming it to `selectedLayerIds` in every one of those commands. The loops and comparisons stay as they are.

In the command that turns off every layer except the selected ones, `ltr.IsOff = true`, and the later `IsOff = false` / `IsFrozen = false` on a match, sit inside `try { ... } catch (Exception) { throw; }`. A bare rethrow changes nothing, so I am removing the wrappers. The assignments, their order and the exception behaviour stay the same. I am deliberately not adding any error handling here, because that would be a behaviour change and does not belong in a cleanup.

The fully qualified names, `Autodesk.AutoCAD.ApplicationServices.Application` and `Autodesk.AutoCAD.DatabaseServices.Polyline`, were probably written that way to avoid ambiguity. `Application` can clash with `System.Windows.Forms.Application`, and `Polyline` is defined in more than one AutoCAD namespace. Shortening them is only correct if the file's using directives resolve both names to the AutoCAD types, probably through alias directives, so that header needs a look. Getting it wrong could silently bind `Application.ShowModalDialog` to the wrong class or fail to compile.

For the dialogs, I am renaming `InputDialog` to `LayerMappingDialog`, matching its own summary about the source and target layer mapping. `InputDialog2` becomes `LabelTextDialog`, since it asks for `DrawingSettings.LabelText`. Renaming the constructors is part of the same step. The mapping dialog is created in this file. The label dialog is created at three sites in the labelling code, and all three have to change together. I will search the project for any other references, including designer or resource files. I am not renaming the local `inputDialog` variables at those sites, to keep the change small.

There is no logic to test beyond the fact that nothing changed. A manual check should cover four things. Drawing a polyline still creates a two-vertex polyline with `DrawingSettings.LineWidth` on the chosen layer. Further points are appended to that same entity, and closing sets `Closed`. The isolate-style command still turns off all other layers while turning on and thawing the selected ones. Both dialogs still open with their titles and confirm or cancel as before. A clean build with no ambiguous-reference errors is the main proof that the name shortening is right.